In the photo player view's ZMOpenSelectDirectoryDialog, path_str is declared up front, set to null, and only assigned several lines later. This is a small readability nit: the variable should be declared where its real value is produced. The video player view has the same pattern and should match.

Right now ZMOpenSelectDirectoryDialog declares path_str as null at the top. It then builds the filter bytes and calls PiMessage.OpenSelectDirectoryDialog. Only after that does it assign path_str from Marshal.PtrToStringUni. The null initializer is never read, because the assignment overwrites it before the IsNullOrEmpty check. So the early declaration is just noise that makes the reader look for a use that doesn't exist. Declaring and initializing path_str in one statement at the marshalling point is the smallest fix, and it leaves behavior unchanged.

Cancelling the dialog still gives null or empty, which hits the "dir null" log path exactly as before. The video player view's method has the same shape, so I'll make the same edit there. No new test is needed. An existing check that cancelling logs "dir null" and a chosen path flows through is enough to confirm nothing changed.